Several UI values are formatted with the wrong unit conversion. Normal vectors in the program view, the sphere-tool axis, rotation axes, slice and nominal angles, and a stroke-end position all use a conversion meant for another kind of value. Vectors should be shown as unitless direction components, angles as angles, and positions as lengths, so the displayed and entered values stay correct when display units change.

In this program-view extension, the normal-vector node adds NominalNormal, and ActualNormal when cmd.IsMeasured is true, with ConvertType.Normal. A comment there even defends that choice. The cause is that the ConvertType value is picked per call site, and direction components have been sent through a conversion that is probably meant for something else. An IJK normal is a unit direction, so it should not be scaled by length units. I switch both properties to ConvertType.Vector and drop the comment. I do not add special cases for individual nodes, because Vector is the same type the sphere-tool and wrist-axis IJK fields are moving to.

The same fix applies across other files. The sphere-tool IJK boxes drop Revert, the rotation and wrist axis vectors drop NORMALTODISPLAY, and the angle fields move to Angle or eAngle. The Calnenix W stroke-end moves from ORIENTATION to LINEAR. A test should show a normal such as (0,0,1) unchanged when inch display units are selected, while positions still convert.